Intruding attackers on the farm misbehave in several ways. The alert icon appears only on the branch that plays the warning sound, so some attack waves arrive with no icon at all. The delayed move can fail when no animal data has loaded yet, instead of retrying as intended. Every move stacks another rotation and position tween on each attacker, so old tweens pile up and fight the new ones. Tapping the alert icon skips attackers whenever one dies during the loop. Each wave should show the icon, wait for animal data, move cleanly and respond to every tap.

Today the attack setup only calls m_goAttackIcon.SetActive(true) in the else branch, next to the ATTACKWARNING sound. The other branch starts DelayCreateAttack without the icon, so the player gets nothing to tap. Showing the icon belongs after the if/else, before the coroutine starts, so both paths reach it. The sound itself stays only in the else branch.

In the move routine the guard reads GetAnimalData()[0]. It is meant to reschedule DelayMove(1f) while there is no animal data, but indexing the first element fails when the array itself is not there yet, so the retry never runs. I will compare the array reference to null instead. That covers the missing-data case the comment describes. An empty, non-null array would now pass the guard, so the code after it probably still needs a look for that case. The move code is the bigger problem. It calls AddComponent<TweenRotation> and AddComponent<TweenPosition> on every pass, so an attacker that moves more than once carries several tweens with different from/to values that all drive the same transform. I will follow the pattern used for the animal model's walk. I fetch the existing component with GetComponent, add one only if it is missing, set from/to/delay/duration, then call ResetToBeginning before Play(true). Without the reset a finished tween would not replay from its new start. Destroying the tweens when they finish would also work, but it costs an allocation on every move and the reuse approach matches the other file.

AlertIconClick walks m_lpAttack forward and calls AttackIconCLick on each. An attacker that dies from the tap leaves the list, the later entries shift down one place, and the loop skips the one that moves into the current index. It cannot run past the end, since the loop rereads Count on each pass. Iterating from Count - 1 down to 0 keeps the earlier indices valid whatever is removed at or after the current position.

Tests should check three things. The icon is active after an attack starts in either branch. An attacker that moves twice has at most one TweenPosition and one TweenRotation and still reaches its target. A single tap on the icon reaches every attacker even when several die from it. It is also worth checking that a move scheduled before animal data exists retries rather than throwing.